The Sons input mapping forwarders, such as OnSubmit, OnClose, OnConsole and OnBook, no longer build against the Il2CppInterop version we are moving to. That version's `il2cpp_runtime_invoke` takes its exception slot as an `out` argument rather than `ref`. The `Il2CppInterop.Runtime.Runtime` import also appears to be no longer wanted. Until these files build, none of the input action interfaces can be used from managed code. The forwarders should compile cleanly again and behave exactly as before. A native exception raised inside a handler must still come back as a managed exception once the call returns.

Each forwarder in this partial `SonsInputMapping` class follows the same shape. It declares `nint exc = default` and stackallocs a single argument slot. It writes the unboxed `CallbackContext` pointer into that slot. It then resolves the implementer's override by calling `il2cpp_object_get_virtual_method` on this object's native pointer with the abstract interface `NativeMethodInfoPtr_On...`. The call to `il2cpp_runtime_invoke` passes `ref exc`, and afterwards `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero slot into a managed throw. The forwarders contain no other logic.

The breakage comes from the binding's signature. The last parameter of `il2cpp_runtime_invoke` is now declared `out`, and C# will not accept `ref` for an `out` parameter, so every forwarder fails to compile. The fix is to pass `out exc` at each call site. I considered keeping `ref` behind a small local helper that wraps the invoke, but that adds an indirection to every input callback and hides the direct interop call that the comments describe. Changing the modifier in place keeps each forwarder readable and identical in behaviour.

The `exc = default` initialisation becomes redundant once the argument is `out`, but it is harmless. I will leave it in place so that the declarations stay uniform. The comments state that the slot stays zero when the call succeeds, and with `out` that now depends on the binding assigning zero on the success path. That is probably the case, since the native side writes the exception pointer unconditionally, but I still want to confirm it. If it did not hold, `RaiseExceptionIfNecessary` would see a stale value and throw on a successful call.

Next is the `using Il2CppInterop.Runtime.Runtime;` import. It is probably unused or ambiguous under the new version, and dropping it is the likely goal. Before I remove it, I need to check that nothing else in this file resolves through that namespace. `Il2CppException`, `IL2CPP` and the attribute types must all still bind through `Il2CppInterop.Runtime`, `Il2CppInterop.Runtime.InteropTypes` and the other imports that remain. If `Il2CppException` lived only under the removed namespace, the file would break in a new place.

This same pattern repeats across the sibling partial files of `SonsInputMapping` and the nested action interfaces. I already know of `IDefaultActions` (OnTake, OnInteract, OnPlace, OnDrop) and `IMenuActions` (OnNextPage, OnTogglePauseMenu), plus forwarders such as OnMoveCursor and OnInteractWithItem. Those files use different local names, such as `intPtr`, `ptr` and a `parameters` pointer, and some of them capture the unused return value, but they all need the same `ref`-to-`out` switch, and some need the same import cleanup. I should search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`, so that none is left behind. In this file that means the console, history, autocomplete, clear-logs, crafting, utility, GPS tracker, voice chat, drop and book forwarders alike.

Testing should pin down two things. First, the project must build with no `ref` passed to an `out` parameter anywhere. Second, at runtime, a forwarder whose implementer handler throws natively must surface a managed exception after the call returns, and a forwarder whose handler succeeds must return without throwing. Together those confirm that the zero-on-success assumption still holds. A quick in-game check that an action such as OnSubmit or OnDrop still reaches the implementing class's override would also confirm that the virtual lookup behaves as before.